When MPPMove moves an export to a target on another physical drive, the export folder's contents end up loose in the target. A same-drive move puts them in a subfolder named after the export. Both cases should give the same layout, so that downstream jobs find the data in the same place.

Today the cross-drive branch calls CopyAll with the target DirectoryInfo itself, and then deletes the export directory. So "exp/data" copied to "t" produces "t/a.txt" and "t/sub/b.txt", not "t/data/...". The existing comment even notes that this differs from the move branch. The fix is to copy into target.CreateSubdirectory(name of the export folder). The copy and the move then agree, and the delete still happens only after CopyAll returns.

I take the name with Path.GetFileName after trimming trailing '\\' and '/'. Otherwise an export given as "exp/data/" would give an empty name and the copy would again go straight into the target. I also rewrite the comment to say that both branches now land in a subfolder. A test should take a relative export path, which counts as another drive. It should check that target/data/a.txt and target/data/sub/b.txt exist, that the source is gone, and that no event log entries were written.